In the battle buff-effect code, the local variable that holds the skill effect name suffix for a stat change is called `effectType_2`. It sits next to the unrelated field `this.effectType`, so it reads as a second effect type when it is really the suffix (a, b or c) chosen from the trigger's target stat. This is confusing when maintaining the cut-in and buff effect logic. The variable should be renamed so its purpose is clear, with no change in behavior.

Right now, for each trigger, the code switches on `trigger.TargetStatus`. It maps `defence` to `SkillEffectNameSuffix.a`, `move_speed` to `b` and `attack_power` to `c`. Any other stat falls to the branch that, per the existing comment, gets no effect. The chosen value goes into `BattleEffectManager.Instance.PopHeroSkillEffect` twice, as the two suffix arguments after `SkillEffectNameType.Skill`. The resulting `BattleEffect` is reset to identity rotation and zero local position, then stored in `buffEffects` under the target stat. The problem is only the name: `effectType_2` suggests a sibling of `this.effectType`, which is the first argument to the same call, and that invites mixing the two up.

I'll rename the local to `effectSuffix`, which matches its type, `EffectLoader.SkillEffectNameSuffix`. I'll leave `this.effectType` alone. It is a field and probably used elsewhere, and renaming it would widen the change for no gain. The local is used only inside this block, so every reference is within these few lines: the declaration, the three case assignments and the two call arguments. I need to change all of them together.

There are no edge cases to handle, since the switch branches, the default case, the `none` initial value and the argument order all stay as they are. This goes with the other typo and naming cleanups, such as the asset bundle method rename. No new test is needed. An existing check that each of the three stats still produces its a, b or c suffixed effect, and that other stats produce none, would confirm nothing changed.